The DXF reading code advances through group-code/value pairs using several different helpers, depending on which reader you open. One file calls MoveNext, another ReadNextPair, another LoadCurrentCode, another ReadGroup. Subclass-marker checks are also spelled differently from file to file. These helpers all do the same job, so the code is hard to read, hard to search, and easy to get wrong when behaviour is copied between entity readers. The reader should use a single, consistently named way to step to the next tag. In the hatch reader it must still leave the stream in the same place for each caller.

The hatch reader steps the tag stream with MoveNext in a few places. It does so in the pattern-definition and boundary-path hand-offs, where movenext is cleared and the reader advances once before passing control to DxfReadPatternLines or ReadBoundaryPaths. It also does so in the shared advance at the end of the tag handler, and inside ReadBoundaryPaths for the polyline branch, the 93 edge count, the skipped 97 value and the 330 boundary handles. The other entity readers do the same thing under other names: ReadNextPair, LoadCurrentCode and ReadGroup. Their marker checks vary too, for example CheckStartSubclassMarker/IsSubclassMarker, ExpectStartBlock/TestStartBlock and Expect/IsAtSubclassMarker. The project is converging on AdvanceToken for stepping and on ExpectString/TryMatchString for marker checks, and this file should follow.

I am only renaming calls here. Each MoveNext becomes AdvanceToken at exactly the same position, so every hand-off keeps its contract. ReadBoundaryPaths still starts on the first 92 tag and leaves the reader on the first tag that is not 93, 97 or 330. The movenext flag still stops the trailing advance from skipping a tag after a sub-reader has consumed its block. I'm not restructuring the movenext dance. That would risk changing position semantics, and nothing in this change calls for it.

Because the old helper names are being replaced elsewhere, the project won't build until every caller is converted. I need to check that AdvanceToken has the same stepping semantics that MoveNext had here. A regression test should read a hatch that has a pattern definition, a polyline boundary path, edge paths with 97/330 handles, and tags after the paths. It should confirm that the pattern line count, the boundary handles and the following properties all come out with no tag skipped or read twice.